When an FSERVE browser session drops and the user keeps navigating or requesting files, the server's new DCC CHAT offer opens a second browser tab. The requested folder and files are lost along with it. The existing tab should reconnect and carry on with what was asked while offline.

Right now OpenFServeBrowser always builds a new FServeBrowser and page for every chat offer. The browser that went offline has already stored strStartDirectory and its requested files, and it raised the reconnection request. That state stays in the old instance while a fresh one connects. In the handler, Connect's finally block calls GoToDirectory(strStartDirectory) right away. If the connect hasn't finished, GoToDirectory sees no socket, stores the directory again and raises another reconnection request.

So I'll look up the existing browser with FindFServeBrowser(nick, network). If it isn't connected, I'll hand it the new ip and port through a Connect overload and return. A connected match still gets a new tab, as before. On the handler side, the jump to strStartDirectory moves into DataArrival, after the first directory line sets strCurrentDirectory. It is cleared before GoToDirectory so it can't loop. The Trigger isn't reassigned on reuse, which should be fine. A test should reconnect, expect no second tab, and check the browser lands in the stored folder and fetches the queued files.